The address book form asks about unsaved changes on close even when the user only opened it and browsed. The same happens after a record is deleted and saved, if the user had focused some fields earlier. Closing should ask nothing when nothing is pending, and a deletion should stay saved. Spurious prompts teach users to ignore real ones.

The symptom points to the form treating navigation or field focus as an edit. Moving between records with TSMoveNextItem or TSMoveLastItem, or tabbing through VornameTextBox and NachnameTextBox, probably leaves the binding source or data table with pending changes. When the user then closes the form, the dirty check finds those changes and shows a save prompt. After a Ctrl+D delete and a TSSaveItem click, the leftover change probably survives the save, so the prompt comes back on close. I still need to look at how the form decides it is dirty. I want that check to reflect only real data changes, so I'll fix the cause rather than suppress the prompt.

I'm adding two tests. The first browses records and closes with Cancel answering any dialog, and expects no dialogs. The second focuses fields, moves to the next record, deletes with Ctrl+D confirmed by Yes, and saves. Saving must raise no dialog, DbCount must be 2, and closing must ask nothing.